The Player code no longer compiles against the current definitions. It still imports a namespace the project no longer relies on. It checks pass receivers with a position name that is no longer used for forwards. Callers elsewhere now invoke Attack_Pass and Attack_FakeMovement with only the leading arguments, and those calls are rejected. The wanted outcome is a clean build with unchanged gameplay. A defender's pass to a forward or midfielder should still trigger the localized commentary, and short-form calls should work with sensible defaults.

Right now the defender-pass commentary fires only when the receiver's myPositionType is OFFENSE or MIDDLE. The PositionType enum is now defined once, in another partial file. The old copy, with GOALKEEPER, DEFENSE, MIDFIELDER and FORWARD, is commented out, and another file already compares against Player.PositionType.ATTACK. So the forward value is now ATTACK, and I switch the OFFENSE check to ATTACK. I keep MIDDLE as it is, though I still need to confirm the shared enum really declares MIDDLE and DEFENSE. The using STVar line goes too. Nothing in this class appears to need it, but I should grep for leftover STVar types before removing it.

The other need is call-site compatibility. Some code probably calls Attack_Pass(receiver) or passes only a few flags, so I give every parameter after toWho a default. bLobbing, bCrossInPenalty_Box, bPerfectPass and bCornerKick default to false. bCheckOffside defaults to true, because an ordinary pass should still be judged for offside. passDir defaults to default(Vector3). The method body will see that as a zero vector, so I need to check that a zero passDir does not produce a NaN through normalization or a degenerate direction. Attack_FakeMovement gets skipIndex = -1. No player index is negative, so the loop over fromIndex..toIndex skips no one. Adding defaults instead of new overloads keeps one virtual signature, and subclasses that override these methods are not required to repeat the same defaults. I need to look at them.

For tests, I want to pin down that a defender passing to an ATTACK or MIDDLE receiver outside user-control mode still picks one of the three commentary texts. A short Attack_Pass call should run offside checking. Attack_FakeMovement without skipIndex should move every teammate in the range.